This phonebook sync provider code is harder to read and maintain than it needs to be. Every table lookup goes through an explicit cast to MemDBTable. Locals are named "tmp" even when they hold a contact's group list or a sync-modified-type value. The sync-modified-type checks compare against bare "0" and "2" strings, so a reader cannot tell what states they mean. I want a cleanup that gives these values meaningful names, expresses the modify-type checks in terms of the existing ITEM_MODIFY_TYPE values, and removes the redundant noise. Sync behaviour must not change.

Right now every place that gets a table calls getProvider().GetMemDBTable(getTableName(...)) and casts the result to MemDBTable. This happens for PHONEBOOK, PHONEBOOK_GROUP and PHONEBOOK_MAP, in the group loaders, the group and contact change loaders, initGroupMemebers, and the save and delete paths. I believe GetMemDBTable already returns MemDBTable. If it does, the cast is pure noise, and I can drop it everywhere and let the assignment type-check on its own. I still need to confirm that return type, because if it actually returns a base type or object, removing the cast will not compile. The build will tell me either way.

The second issue is magic strings. In checkCondition, a record counts as changed during history sync when SYNC_MODIFIED_TYPE is non-null and its string form is neither "-1" nor "0". In the delete path, the code returns early when the value is "2". These literals presumably match members of ITEM_MODIFY_TYPE: 0 as UNCHANGE and 2 as REMOVED. I plan to write these comparisons as ((int)ITEM_MODIFY_TYPE.UNCHANGE).ToString() and ((int)ITEM_MODIFY_TYPE.REMOVED).ToString(). That keeps the string-vs-string comparison and avoids parsing, which matters because the field can hold odd values or be missing.

Before I do that, I must check the enum's actual numeric values. The replacement is only behaviour-neutral if UNCHANGE is 0 and REMOVED is 2. If either differs, this would silently change which records are treated as deleted. The "-1" literal has no enum member I'm confident of, so I leave it as it is rather than guess one. I could instead parse the field to an int and compare against the enum directly. I'm avoiding that because the field is compared as a string today, and parsing would change how malformed or non-numeric values are handled.

The naming is the third issue. The "tmp" returned by getParent().FindGroupList is really the contact's groups, so I rename it to groups in both places it appears: the enumeration path using phitem and LoadChangeData_forContact using newData. The string in the delete path becomes syncModifiedType. GetEmailAddress stores its result in a local only to return it, so I return the conditional expression directly.

I'm deliberately leaving the surrounding logic alone, even where it looks odd. One example is allocating phitem.Groups and then immediately overwriting it with newGroup. Another is that the groups object goes through an "as" cast that could yield null. Touching those would be a behaviour change, and this is meant to be a pure tidy-up. The same goes for null handling: the first group loader and the enumeration method still dereference the table without a null check. That is existing behaviour and outside this change.

Testing should pin down that nothing observable moves. For checkCondition, the record should be flagged for SYNC_MODIFIED_TYPE values other than "-1" and "0", and not for those two or for a null field. For the delete path, a record whose type is "2" should still return early, while other values should proceed to use the record's LUID. An existing enumeration and change-load run with groups enabled should produce the same group assignments as before. Beyond that, a successful compile confirms the cast removal is valid.